When several shelters are placed and one of them catches fire, the wrong shelter burns. A Camoshelter touching the fire trigger enables burning on whichever object named "Sheltertent(Clone)" it finds first. The burning script then hides the renderer and box collider of that object, not of itself. The mesh collider is also left on after the shelter turns to ash. What we want: the shelter that actually enters the fire is the one that burns, loses its renderer and colliders, and is removed. Every other shelter stays untouched.

Right now CatchFireTrigger.OnTriggerEnter looks up GameObject.Find("Sheltertent(Clone)") whenever anything tagged Camoshelter enters it. The object that collided is ignored, so with several clones the first match by name is picked, and if no such name exists the code throws. BurnShelter.Start does the same kind of name lookup for ShelterTent, so its cached burnbabyburn references can belong to a different shelter than the one the script sits on. The ash step looks the name up again to turn off the MeshRenderer and BoxCollider and never touches the MeshCollider. All of this comes from finding things by name instead of using the objects already at hand.

The trigger already receives the collider, so I'll take other.gameObject as the shelter and enable its BurnShelter directly. In BurnShelter, ShelterTent becomes gameObject. The ash step then disables the cached renderer and both colliders. I could have kept the name lookups and made the names unique, but that is fragile and still couples unrelated scripts through a string. Using the entering object and the script's own object removes the coupling completely. The trigger still assumes the tagged object has a BurnShelter on it, which probably holds for the shelter prefab but is worth checking.

The existing test entered a separate "Camo" body and relied on the name lookup to reach the clone, so it has to change. The tent needs the Camoshelter tag itself. I'll instantiate a second clone, enter the real shelter into the trigger, and assert that the other clone's BurnShelter stays disabled, its MeshRenderer stays enabled, and both the prefab and the other clone survive after the burning shelter is destroyed.